The three header options on the create-group screen (pick from account contacts, pick from device contacts, enter mobile numbers) each carry only a bare number, 0, 1 or 2. Handling a tap means matching on that number. Each option should be tied directly to the action it starts, so that tapping it runs that action and the link can't drift.

Right now each ExtraItem in headersAdapter is built with an icon, a colour, a label and an integer position from 0 to 2. The activity is its own MItemClickListener, so the click path probably maps that integer, or the adapter position, back to an action. That is fragile: reordering the items or adding one silently changes what a tap does. I plan to pass the handler itself, ChooseAccountContacts, ChoosePhoneContacts or EnterMobileNumber, in place of the integer, so each row carries its own behaviour.

This only compiles if ExtraItem takes a delegate (an Action or similar) in that argument slot, and if the three handlers are methods of this activity with a matching signature. Both still need checking. The item-click handling also has to invoke the item's delegate rather than switch on a number. Any old switch or the numeric field should go, so no path is left unused. A test should confirm that tapping each of the three rows calls its own handler, and that it still does when the rows are reordered.